A friend's data can be refreshed after it is first read, either through the setters or when battle info is re-applied. After that, the cached active-skill list and the cached combined equipment totals still reflect the old loadout. Friends' skills and equipment stats then show stale values in the UI and in battle. Both cached values should always match the current equipment and skill lists.

FriendData keeps two lazily built caches. totalEquipItem is derived from EquipItemDic, and realActiveSkillList is derived from EquipActiveSkillList. The comment on realActiveSkillList even says it is built once and never cleared, so later changes to EquipActiveSkillList don't show up. The equip-item setter clears and refills EquipItemDic, setEquipActiveSkill clears and refills the skill list, and SettingBattleInfo clears both lists and refills them from the incoming data. None of these touch the caches, so whichever was read first wins for the object's lifetime.

The simplest fix is to null the matching cache right where each source list changes. The getters already rebuild on first access, so the next read repopulates from the current list. Recomputing eagerly is another option, but it would duplicate the build logic and do work nobody may need. In SettingBattleInfo I reset realActiveSkillList before the early return on null data, so an empty refresh also drops the stale skills. I'll update the comment to match. A test should read the caches, swap the lists through each path, and check that the next read reflects the new contents.